Under Mono, two things break in the item dialog tests. When the Item Settings dialog is reopened for a normal item after being shrunk for a store item, it can come back at the wrong size, so the OK button ends up overlapping GroupBox2 or sitting outside the window. The eBay login check also fails to navigate once any bid window has been opened and closed. Both need to work, and the tests should check that they do.

Today frmItemSettings grows back by setting ClientSize to a fixed 449 by 287 whenever GroupBox2 is visible. That number takes no account of the autoscaling InitializeComponent applies for the system font, so on a scaled display the OK button can end up overlapping GroupBox2 or falling below the client area. I'm fixing this in that form by remembering the window size right after InitializeComponent in a constructor and restoring that size, rather than hardcoding a different constant. In this test file I extend the first settings test so the captured string also records whether btnOK lies fully below GroupBox2.Bottom and inside ClientSize.Height. The expected string then gains one more "True".

The auto-bid test fails because the module's login-check WebBrowser is created at startup, and under Mono disposing any WebBrowser leaves one that has not navigated yet unable to navigate. Closing frmBid disposes such a browser. The module is changed to create its browser lazily at the first check. To pin that down, the test opens Place Bid from the context menu and closes it with btnClose before setting up the auto-bid, so the login check has to survive a disposed browser. Separately, frmMain gets a minimum width on the item box, and another test covers that. Nothing in this file depends on it.